The FrmTOPwin_PAGE form probably refers to a set of names that nothing in the class declares: the Diameter names from DiameterZero through DiameterEight, plus DiameterAny, DiameterFull and DiameterNary, and strSQLtmp. As a result the project likely does not compile. Each name should resolve to a string value, so the form builds and behaves as its code expects.

Code in this partial class probably uses DiameterAny, DiameterZero through DiameterEight, DiameterFull, DiameterNary and strSQLtmp as if they held strings, but no declaration exists, so the compiler rejects them. Other forms have the same gap for their own names: table_name and LottoName elsewhere, and several names across the FrmTOPwin_KEEP partials. I am fixing each class the same way. One option is to rewrite every use as a literal. Another is to declare locals inside each method. A private ReadOnly field per name at the top of the class is less invasive than either, and NameOf keeps each value equal to its identifier, so renames stay in step.

Before settling on ReadOnly, I still need to check whether any method assigns to one of these names. strSQLtmp in particular sounds like something that gets assigned SQL text. An assignment would fail to compile against a ReadOnly field and would need a plain field instead. I also need to confirm that no other partial file of FrmTOPwin_PAGE already declares one of these names, since that would be a duplicate definition. A test should pin down that the form builds and that each field's value equals its own name.